The suspended-period check on payroll lines has two faults. A didactic line with no leadership function set crashes the run, because that empty value cannot be read as a number. A medical certificate also excuses a person far too easily. Only the earliest-ending certificate is looked at, and nearly any certificate that starts on or before 30 June counts. The check should run through people with no leadership function. Listed functions should stay excluded. A person should be excused only by a certificate that actually overlaps the suspended period.

The loop skips lines whose leadership function is in `RequestStatPlataSenderManager.ExceptionEmploymentIDs`. It gets that value by casting the nullable `inc.IdNomFunctieConducere` to int, and the cast throws `InvalidOperationException` when the value is null. The same cast appears again further down, next to the `IDNomCategorieAngajare != 1` filter. The related sender code calls `.Value` in several places and fails the same way. I'll switch each of these to `GetValueOrDefault()`, so a missing function reads as 0. That drops nobody from the check, as long as 0 is not an exception ID. I still need to confirm that `ExceptionEmploymentIDs` and `listaIduri` never contain 0. Skipping null lines outright is another option, but I reject it: a teacher with no leadership role is exactly the case that should be checked.

The certificate logic orders the person's certificates by `PerioadaPanaLa` and tests only `cm[0]`. It joins "ends on or after `dataMinimaPerioadeLa`" and "starts on or before `dataMaximaPerioadeDeLa`" with OR. The OR makes the test almost always true. Looking only at the first certificate can also miss a later one that does overlap. I'll require both conditions together, which is a real overlap with inclusive bounds, and apply it with `cm.Any`. The `OrderBy` becomes harmless but I'll leave it.

Tests should cover these cases. A line with a null leadership function runs without an exception and is checked. Only a certificate that touches the period excuses the person, with the end exactly on the minimum date and the start exactly on the maximum date both counting. A certificate ending before the period does not excuse, and neither does one starting after it. A person whose earliest-ending certificate misses the period but whose later one overlaps is excused.